The table interface has no way to create a new table, so a new table's container item cannot be set up through it. Its documentation also still calls a table a TABLE item, and it does not say what GetTableValues returns. The interface should be able to create a table with a given key, or a new key when the key is empty, and a name, and store it. It should also describe tables and their value columns the way they are actually stored.

The interface documents a table as "a TABLE item with its values (TABLECON items)". The implementing class now treats a table as a CONTAINER item below 'TABLEMENU', with TABLECON values that hold their level in NUM1. So the interface summary is wrong. I will correct it and point to DornenoItemTable for the column layout, rather than copy that layout into the interface. GetTableValues only says "the values of the table". I will name its leading columns, ITEM_KEY, DISPLAYMEMBER and VALUEMEMBER, so callers know what to bind.

The class gets a public NewItem(sTableKey, sTableName) that returns bool. I will declare it on IDornenoItemTable so callers can go through the interface. The contract to document is that an empty key means a new key is made. A test should check that behaviour, that the stored item is a CONTAINER under TABLEMENU with the name in TEXT1, and that the result is true when the table was created. Any other implementers of the interface probably need a look.